The receiver's mixed sound only goes to the local speakers. Other programs on the same machine, such as a digital-voice decoder, cannot take the audio or learn which channels are being heard. When several channels open together they all play at once, and nothing lets the listener keep one and switch deliberately to another. There is also no way to hear the raw discriminator sound. I want the mix and a live description of the open channels offered to local programs, an optional one-channel-at-a-time mode, and raw sound playable. The flaky real-time output test should go.

The existing test for audio output, OutputPullsItsSourceAtTheSourcesRate, builds an AudioOutput on a CountingSource and sleeps for 400 ms. It then checks the frame count against a Stopwatch, within a window chosen to tolerate a busy machine. That makes it a wall-clock test, and it probably needs a working sound device as well. It can pass or fail depending on the host rather than on the code. I am dropping it along with CountingSource, which nothing else uses, and spending the test effort on the new behaviour, which can be checked deterministically.

The first need is sharing the mix. The mixer already has a Tap hook that receives each mixed block, and the existing recording tap test relies on it. So the share hangs off that hook instead of opening a second path into the mixer. It listens on loopback, and port 0 lets the test take a free port that it reads back from Port. It converts the interleaved floats to little-endian 16-bit PCM with the 32767 scale passed in. The test connects, waits until Programs reports one client, and only then writes to the mixer. Without that wait the block could be mixed before the connection is registered, and the read would hang until its 5-second timeout. Two mono samples, 0.5 and −0.25, come out as 16384, 16384, −8192, −8192. So the test pins both the duplication onto two channels and rounding to nearest: 16383.5 and −8191.75 must not be truncated.

The second share is text. Each open channel gets a keyed line such as "145.5000 MHz Rpt". A newly connected program first receives the current set and then a fresh line whenever an entry changes. The test sets two entries and removes one before connecting, then expects only the remaining line. That edge matters: removed entries must not be replayed to a late arrival. The test waits on Programs again before sending the update, so the update cannot overtake the initial snapshot.

The third piece is the one-at-a-time rule. While it is on, the first channel to open holds the turn, and a second one opening stays unheard. Taking another channel moves the turn to it. When the holder closes, the turn falls back to a channel that is still open rather than to nothing. Turning the mode off reports 0 through Changed and makes every channel heard again. The test records the Changed sequence 145 MHz, 446 MHz, 145 MHz, 0. It checks that 446 MHz is not heard while it waits and is heard once the mode is off. It also checks that an ordinary open of a second channel leaves Changed silent, since no extra entry appears before the Take.

Finally, raw sound. The raw-sound source receives mono blocks through OnMixed and gives them back through Read as stereo at a quarter of their level. Once the queued samples run out it writes silence rather than repeating or stalling. The test feeds 0.4 and −0.8 and expects 0.1, 0.1, −0.2, −0.2 followed by two zeros. This pins the gain, the duplication and the underrun behaviour together.

Outside this file, the mixer, the recorder and whatever wires the shares to the settings still need to be checked against these constructors. The recorder's discriminator recording, which is filed only once a protocol is confirmed, is covered by its own test.